When loading cards fails, the cards screen stays stuck. IsBusy remains true, so every later load and delete is silently blocked until the app restarts. A failed fetch should be logged and leave the view model usable, so that a retry or delete still works.

Today Load sets IsBusy to true, awaits _cardService.GetAll(), clears _cards and CardsList, refills CardsList and only then sets IsBusy back to false. If GetAll throws, that last assignment never runs. Since Load returns early when IsBusy is already set, and deletes are guarded the same way, the view model locks up for good. I wrap the fetch and refill in try/catch and log the exception with Console.WriteLine. I clear IsBusy in a finally block, because that covers every exit, including a throw from AddRange. This matches the logging-only approach I'm taking in the other view models.

One edge case: after a failure, the code after the block still runs. NoResults is then computed from whatever CardsList holds, which is probably the old, uncleared list. That is acceptable. A test should make GetAll throw, then check that IsBusy ends false and that a second Load calls GetAll again.